The uninstall helper class is hard to read and maintain. The private helper that runs batch files and stsadm is spelled "Excecute". The InfoPath form template removal loop hardcodes its own full path to STSADM.exe instead of using the stsadm location the class already holds. Several Excel Services removal methods keep the stsadm argument string in a variable called strWorkingDirectory, which suggests a directory. I want the naming fixed and the stsadm path defined in one place, matching the installer side. No uninstall step should behave differently.

Today most uninstall methods build a folder path from strTargetDir and a template, then call ExcecuteCommand with that folder, "UnInstall.bat" and usually a URL. There are two private overloads. The two-argument one forwards to the three-argument one with string.Empty. The misspelling is only cosmetic, but it appears at every call site. The installer class probably calls a helper with the same misspelled name, so a partial rename would leave the two classes inconsistent. I rename both overloads to ExecuteCommand and update every caller in this file: web parts, site pages, document libraries, SharePoint lists, workflow, site definition and feature uninstall. The installer's own call sites get the same rename. While I am there, I also rename its nsmgr1 and node1 locals to nsmgr and node, so both sides read alike.

The form template loop is the one place with more than a name problem. For each .xsn file it declares a local Cmd holding a hardcoded STSADM.exe path under the version 12 "web server extensions" folder. It then runs "-o execadmsvcjobs" followed by "-o removeformtemplate -filename" with the quoted full name. The Excel Services methods further down already pass strStsAdmin to ProcessStartInfo. So the class already has a notion of where stsadm lives, and this loop ignores it. I drop the local and pass strStsAdmin into ExecuteCommand.

Another option would be to keep a local in the loop and assign it from strStsAdmin. That adds nothing. I could also lift the hardcoded string into a new constant, but that would give the class a second source for the same path. One source is the point of the change.

The ECS removal methods (the two remove-ecsfiletrustedlocation variants, remove-ecstrusteddataconnectionlibrary and remove-ecsuserdefinedfunction) each format an argument string and store it in strWorkingDirectory. They then hand it to ProcessStartInfo as the arguments. I rename that variable to strArgs. The templates, the EscapeQuotes calls and the Process.Start/WaitForExit sequence stay exactly as they are. I am deliberately not routing these methods through ExecuteCommand. Its try/catch and any working-directory handling could change error behaviour, and that goes beyond a cleanup.

Edge cases. Swapping Cmd for strStsAdmin only preserves behaviour if strStsAdmin resolves to the same executable. I still need to check where that field is set and confirm it points at the 12 hive BIN folder and not somewhere else. The quoting of xsnTemplate.FullName must stay intact, because template paths may contain spaces. I also leave the "SharepPoint Lists" folder template alone despite the odd spelling. It names a directory on disk that the packaged layout probably depends on, so renaming it would break lookups on both the install and uninstall paths.

For verification, the project must build with no remaining references to the old helper name in either class. A test, or at least a manual check on a test farm, should confirm three things. First, removing form templates still calls stsadm with execadmsvcjobs and then removeformtemplate for each .xsn, using the same executable as before. Second, the ECS removal commands produce the same argument strings. Third, each UnInstall.bat still runs from the same working directory with the same URL argument. If the command building can be reached without launching a process, asserting on the composed arguments would pin this down cleanly.